In the routine that prepares the TwinCAT test copy, the local names say nothing about what they hold. The CProject instance is called `principal`, and the CAesFile that writes info.dat is called `setting`. This makes the coverage preparation step hard to follow. Rename them so they describe their contents, keeping behaviour exactly the same. This is part of the same naming cleanup happening in the neighbouring generator code.

The method builds a CProjectFile from the job's export path and searches for the file. It then creates a CProject named `principal`, sets the job, the project file and the copy source on it, and iterates its source files. Next it writes `principal.ExportInfo()` into info.dat through a CAesFile named `setting`. Later it uses `principal.GetFirstTask()` to schedule PRG_SccX. Neither name fits: there is nothing "principal" about the object, and info.dat holds export info, not a setting. I am renaming them to `project` and `aesFile`. These follow the type names, which is the same plain style used elsewhere in this cleanup, such as `results`/`result` for the PowerShell output collections.

This is a pure rename. Every use sits inside the method, including the `GetFirstTask()` call after the `sln != null` block, so nothing outside has to change. I should confirm that `project` does not shadow an existing field or parameter in this class. The method already uses `proj` for the source project, and `project` is distinct from that. I should also leave the existing `sln != null` check and the rest of the control flow untouched. No new test is needed. The existing coverage run should still produce the same info.dat and Cobertura report, and that result is what confirms the rename.